When Android recreates the rover fragment of the GPS start-base screen, for example after a configuration change or process restore, it uses the parameterless constructor. The fragment then has no parent activity or document, and setting up its view fails. It should recover both from its host activity.

At present only the constructor that takes a GPSStartBase sets ParentActivity and document. A parameterless constructor also exists, and that is the one Android probably calls when it restores fragments itself. After that path, OnCreateView and everything after it run with ParentActivity null and document unset, so any access to them fails. Passing the activity through arguments isn't possible, since an activity can't go in a Bundle.

I'll move the two assignments into a small private Init method and call it from the activity constructor. In OnCreateView, if ParentActivity is still null, I call Init with the host Activity cast to GPSStartBase. At that point the fragment is attached, so Activity is set. The cast assumes the host is always a GPSStartBase, which fits how the fragment is used. A test should recreate the fragment through the parameterless constructor and check that its view inflates with a valid document.